Copying a proposal into another project doesn't produce a proper independent copy. The copy's configuration items carry the same keys as the original's, so saving the copy probably collides with the original or writes over its rows. Copying should work the way a user expects. The new proposal gets its own identity and the next proposal number in the destination project, for example "P-2-A". It has the same configuration with its own keys, and the local attribute values of each item (say a width of 120) come across. The original proposal and its attributes stay exactly as they were.

Today `Proposal.Clone(true)` gives the copy its own change tracker and then replaces the configuration with `Configuration.Clone()`. That clone of the tree keeps every item's keys, so the deep copy holds configuration items that are the source's items under another owner. The proposal copy itself keeps whatever change state it had. If the source was loaded and unchanged, the copy looks unchanged too, even though copy and appendix modes insert it under a new key. Neither fits a proposal that is meant to be new.

Re-keying the cloned tree in memory is the alternative the existing code invites. I'd have to walk every item, give each a fresh `ComponentID`, fix parent links, and then do the same for local attributes and anything else keyed by proposal and component. That is a lot of cross-references to get right in a second place. The persistence layer can probably already copy a configuration from one proposal to another, and that still needs a look to confirm where it hooks in. So the deep clone should hold no configuration at all and be explicitly marked Added. Its own configuration is then copied in the database and loaded after the first save. The doc comment on `Clone` has to say this plainly, because callers that relied on the deep copy carrying the tree will now see `Configuration` as null until the save.

That brings in the generic `Save<T>` helper. It reads `item.ChangeTracker.State` first and only calls `beforeSave` when the state isn't Unchanged. A proposal saves its configuration in `beforeSave`, before itself, so an unchanged proposal with changed configuration items never gets them written. `beforeSave` should run for every item, and the state should be read after it returns. Some callbacks change the state: a user setting's insert turns into an update, and an empty exchange rate is dropped. Reading the state first would act on a stale value. `afterSave` already runs for unchanged items, and `forEach` still runs last, so only the order around the state check moves.

That order change touches every caller of `Save<T>`, not just proposals. Any `beforeSave` that assumed it only ran for dirty items now also runs for clean ones. I need to check each one for side effects that shouldn't happen on an unchanged item, such as stamping modification dates or counters. Where one does that, it should guard on the state itself.

The edge cases I care about are few. The source must be left alone: same `ComponentID`, same attribute rows, same values. The copy's attribute rows need new `LocalConfigurationAttributeID`s and must point at the copy's `InternalProposalID` and its new `ComponentID`. The element reference (`InternalElementID`) should stay identical in both. A local attribute value changed on the source before its save, 120 against the element's default of 100, must be the value that reaches the copy. Carrying the element default instead would mean the copy came from stale data.

The test should go end to end through the services. It defines a class with a numeric WIDTH attribute, gives an element the value 100, inserts it into proposal P-1, and sets the local value to 120. Then it asks `GenerateNewProposalId` in Copy mode for a new project P-2 and calls `CreateNewProposal` with the source. It should check that the copy is numbered "P-2-A" and that each configuration has one item with the same element but different component keys. Both attributes should read "120" with distinct ids, and the copy's attribute should carry the copy's proposal and component keys.